The expression evaluator has two problems. When compilation fails, the error message shows a literal "/n" where each line break should be, so it is hard to read. Calculate() also throws a cast exception whenever the compiled expression returns a non-Double numeric value, such as an int. Errors should print one per line, and Calculate should return any numeric result as a double.

When compilation reports errors, the class builds a message by joining the expression and each CompilerError. The separator is written as "/n", which is a slash followed by the letter n, not a newline escape. The result is one long line with stray "/n" text in it. Calculate unboxes the result of method.Invoke with a direct (Double) cast. Unboxing only succeeds when the boxed value is exactly a Double, so an expression whose generated method returns an int, decimal or float fails with InvalidCastException.

I'll switch the separator to "\n". For Calculate I'll use Convert.ToDouble rather than a cast, because Convert goes through IConvertible and accepts any numeric box. One edge case: a null return gives 0 instead of a NullReferenceException. The judgement method further down probably deserves the same look. Tests should check that an int-returning expression gives the right double, and that the error message contains real newlines.